Drawing a card can freeze the game for good. When the only card left to draw is the one that was just drawn, globally or by the current player, the draw never finishes. Separately, a card's text can show stale values: after the deck runs out and the card comes back, it keeps the sips and names filled in the first time instead of being filled again for the current game state. Draws should always complete, and every draw should show freshly filled text.

The draw routine shuffles `Game.Cards` in a `while` loop until the top card differs from `Game.DrawnCards.Last()`, then does the same against `Game.CurrentPlayer.DrawnCards.Last()`. If every remaining card has that same `Number`, no shuffle can break the loop and the UI thread spins forever. I'll keep the "no repeat in a row" rule but also require that `Game.Cards.Any(...)` holds a card with a different number. When nothing else is left, the repeat is accepted. The draw then takes `Game.Cards[0]` directly as `CurrentCard` and fills its placeholders. Because that is the deck object itself, the filled text overwrites the template (the "@" and "(s)" markers). A later draw of the same card then shows the old bonus-based sips. Creating a new `Card` from the fields of `Game.Cards[0]` keeps the stored card untouched, while the original still goes into the drawn lists.

The tests should pin down both behaviours. For the stale text, the test sets `Bonus = 2`, reduces the deck to card 1002, draws and validates, then sets the bonus to 0 and draws again. The shown text must read "drink 1 sip", and the stored drawn card must still contain "@". For the hang, the test draws with `first` as the only card in the deck, once when the player check applies and once when the global last card is `first`. Both of those draws run under a 5-second `Task.Run` wait so a regression fails the test instead of hanging it.